On the trigger step of the procedure view, the picture, the movie and the maker skin are only refreshed when the active module is BattertyLogger. A Compact VCI session therefore keeps whatever trigger graphics were loaded before, or none, and the Zalvirio or Zentemex theme is never applied there. The trigger step should refresh its graphics and skin for Compact VCI, matching the connection and communication steps. The Next button should also respond when the mouse button is pressed on it, not only on hover, leave, release and click.

Today SetGraphicDisplay shows pbTrigger for Default and Complete and axswfTrigger for Ready. It only reassigns the image (final_trigger_pic) or the maker-specific movie when dloggerModule is BattertyLogger. SetSkinTheme has the same gate on StaticClassUtility.m_eModuleType. The neighbouring connection and communication views are being moved to ModuleType.CompactVCI, away from a raw 0 and from Auto. Left alone, the trigger view would be the one step that still keys on a different module, so a Compact VCI run would show stale trigger graphics.

I am swapping the module in all three checks and in the summary comment. I am not widening the condition to every module. The documented behaviour, that other modules keep what is already loaded, still holds, and so does the rule that a maker other than Zalvirio or Zentemex keeps the previous movie. I also want the Next picture box to get the MouseDown event, wired next to MouseHover, MouseLeave and MouseUp, so it can show a pressed state. The pbNext_MouseDown handler it points to has to exist and should probably set the pressed image that MouseUp then restores. That needs a look.

A test should pin down four things. With CompactVCI, Default and Complete set final_trigger_pic and make the picture visible. Ready with Zalvirio or Zentemex sets the matching movie. Any other module leaves the image and movie untouched. SetSkinTheme changes the skin only when m_eModuleType is CompactVCI.